The reply handlers for achievements, the shop, contents shops (including buy-all), dimension break, the guide quest, game agreement, the equipment dictionary, selling and using inventory items, and inventory sorting are meant to tell the open windows what happened. The new event coin and coin shop rows also wait on contents shop purchase results so they can redraw. Today the central event hub has no way for outside code to fire these notifications. The handlers cannot announce results, and the windows never learn of a purchase, reward or error. Outside code needs to be able to raise each of these, passing the values the listeners expect.

EventGenerator is the hub that windows subscribe to and that network code notifies. Each notification it supports gets a small public method that checks whether anyone is subscribed and, if so, invokes the event with its arguments. UpdateShopOpenComplete and the compose-direct notifier nearby are examples. The new NetworkManager reply handlers call into this hub, and NormalShopListItem and ShopCoinListItem subscribe to OnContentsShopEvent and OnContentsShopBuyAllEvent. Nothing here yet lets outside code fire those events or the others the handlers need: shop buy complete, inventory GUI sort, dimension break popup completed, achievement network and reward, dimension break network, the equipment dictionary update, game agreement, guide quest sub clear and reward, shop sell, and inventory item use.

These are probably declared with the `event` keyword. If so, only EventGenerator can invoke them, and a raiser method per event is the only way for the handlers to reach them. I follow the file's own form for each: null check, then a direct call. The whole class reads the same that way. Switching these to `?.Invoke` would make them the odd ones out. Each raiser's parameters have to match the event's delegate exactly, for example (int shopID, Result_SHOP_BUY buyResult), (ContentsShopEvent, int shopID, int itemID), (ContentsShopEvent, List<int>) and (AchievementNetworkEventType, ErrorCodes). I still need to confirm that every event is declared with that signature. The inventory sort event is spelled "Invenvory". The reason for that spelling is unclear. I keep the raiser's name matching the event so callers and subscribers agree, and I check that the callers use the same spelling.

The null check matters. Many of these fire while no window is listening, for example during the login's batch of lobby requests or after a shop row has unsubscribed in OnDisable. Firing with no subscribers must do nothing rather than throw. Each raiser passes its arguments through unchanged. In particular, the buy-all list goes to every listener as the same instance, so listeners should not modify it. The order of the existing raisers stays as it is.

A test should subscribe a recorder to each event, call the matching raiser, and check two things: it fired exactly once, and it received the exact arguments, including the same list instance for buy-all. A second test should call every raiser with no subscribers and check that nothing throws. I also want to see that a contents shop purchase reaching NormalShopListItem makes the row redraw.